Cell addresses in A1 style are wrong from column 27 on, and two-letter column names like "AA" or "BC" parse to the wrong column number. Columns past Z should be named and parsed the spreadsheet way (AA = 27, AZ = 52, BA = 53), and both directions should round-trip.

When building an A1 address, the two-letter branch only runs for index > 27, so column 27 drops into the single-letter path and gets the character after Z. The two-letter path divides by 27, and it adds two Chars together. In C# that adds them as integers, so a number lands in the address instead of two letters. Parsing has its own bugs. It multiplies by 27, takes the first character in lower case (32 too high), and reads the first character twice instead of reading the second.

I'll treat columns as base 26, with A = 1 and AA = 27. The two-letter branch starts above 26. The first letter is 64 + (index-1)/26 and the second is 65 + (index-1)%26. I'll put an empty string between them so the letters are joined as text. Parsing becomes (first-64)*26 + (second-64), both in upper case. A test should pin down 26→Z, 27→AA, 52→AZ and 53→BA, parsing of lower-case input, and that converting to a name and back gives the same index.